Tapping a collectible hint a second time while its pickup animation is still playing counts it again: the chime plays twice and the player gets two hints instead of one. A hint should be taken only once, however often it is tapped before it disappears.

Right now a tap on a Hint starts the IncrementHintsPlayAnimAndDiactivate coroutine. That coroutine plays hintSound, raises the hint count, runs the animation and only then deactivates the object. Until the deactivation happens the hint still takes taps, and each tap starts another coroutine. That is why a quick second tap chimes again and gives an extra hint. My fix is a private taken flag on the hint. The coroutine returns at once if the flag is set, and sets it before it does anything else. I could turn off the collider or the tap observer at tap time instead, but other code may rely on those, so the flag is the smaller change.

The test sets up a level with two hints and a hint that has an Animation component and a chime clip. It runs a frame, taps the hint twice before the animation ends, then runs on with RunFor(1). It should check that the chime plays exactly once and that Globals.HintCount ends at three.